The focus event thread never installs anything when it starts, so it reports neither foreground-window changes nor session changes such as lock and unlock. Focus tracking needs both. Setup has to happen on the thread that pumps the messages, and a failed step must not break shutdown.

Right now `FocusEventThread` already has the teardown side: `Uninstall` runs when the thread exits, and `Dispose` stops the `MessageThread`. Nothing does the matching setup. I need a method that runs on the message thread at start. An out-of-context WinEvent hook delivers its callback through the message loop of the thread that installed it, so the hook cannot be set from the constructor's thread. The session notification needs a window, so I register it against `thread.Window`.

The callback is an unmanaged function pointer to the static `OnWinEvent`, and it cannot capture `this`. For that reason I record the instance in the static `Hooks` map, keyed by the hook handle, so the callback can find its owner. If `SetWinEventHook` returns a null handle, I leave `_hook` unset and add nothing to `Hooks`. I keep the result of `WTSRegisterSessionNotification` in `_sessionRegistered`. `Uninstall` probably needs a look to confirm it only unhooks and deregisters what actually succeeded. Tests should check that a foreground change and a session change both reach the thread, and that a failed hook or failed registration still lets the thread dispose cleanly.